The ribbon button classes in Autodesk.Revit.UI, such as PushButton, SplitButtonData and RibbonButton, are each closed within a single class declaration. We want to add members to these types from other source files without crowding the existing definitions, so each must allow its definition to span several files.

Today PushButton derives from RibbonButton, SplitButtonData derives from PulldownButtonData, and RibbonButton derives from RibbonItem, each as an ordinary class. That forces any new member into the same file. Marking them partial lets extra pieces live in separate files while keeping the base types, the public surface and helpers like the internal createSplitButton unchanged. I prefer this to subclassing or wrapping. A subclass would not give existing callers the new members, and a wrapper would change the types users work with.

Partial has to appear on every declaration of a type. Any type that gets a second piece elsewhere needs the keyword there too, and the other files should probably be checked for this. The access modifiers on all pieces must agree, and only one piece should name the base class, or all must name the same one. A build is the main check, along with confirming the types still carry the same public members and base types.